When a user edits a variable name in the channel grid, the earlier check result is hidden, but the estimate is not redrawn. Filling or clearing a cell changes how many cells are filled, so the estimate stays stale. Editing a variable name should refresh the estimate immediately.

Today OnChannelCellChanged looks only at the "Variable" column. When ValueChanged(e) reports a real change, it hides dcCheckPill so an old diagnostic check result does not sit beside a name it no longer matches. Nothing else runs. The estimate depends on how many variable cells are filled, and an edit can fill an empty cell or clear a full one. So the estimate keeps showing the old count until something else happens to trigger UpdateEstimate.

The narrowest fix is to call UpdateEstimate inside the same guarded branch, next to the pill hide. It then fires only for real edits to the Variable column, and edits to other columns or no-op edits do not redraw. I could first check whether the filled-count actually changed, but probably UpdateEstimate is cheap enough to call on every name edit. A test should edit a Variable cell from empty to filled and back, and check that the estimate follows the count. It should also check that an edit leaving the value unchanged does not hide the pill.